The "Produced by" footer is drawn in two parts, one black and one dark red, and both are passed a value that does not name a writing mode. That footer should be drawn as ordinary left-to-right, top-to-bottom text, and the code should say so plainly.

The footer code sets a black fill, draws the range from cursor to cursor2 at x, then sets the dark red fill and draws cursor2 to cursor3 at num13. Both DrawText calls pass PathCommandKind.Baseline. That argument is a writing mode, with the codes that Direction keeps as its Justification: 0 for lr-tb up to 7 for bt-lr, and None for a mode not recorded yet. "Baseline" describes how text is aligned, not which way glyphs run or lines stack, and I can't tell from its name which code it stands for. The footer is plain horizontal Latin text, so the right value is Horizontal, code 0. That matches the default the ALT importer and the layout now use when no mode is given.

I use Horizontal rather than its alias LeftToRight so this call reads the same as those defaults. I don't use None here, because None means the mode is not recorded and is not a mode at all. Other uses of Baseline probably need the same check. A test should render this footer and confirm that both parts carry mode 0. The ALT writer leaves mode 0 out of its output, so the test should also confirm no writing-mode attribute is written for the footer text.